Error conditions in this driver are logged with a bare 0 as the message-type argument to OsLog.WriteMessage. Examples are a null ReportInquiry, ReportLabels or ReportValues argument and a failed stamptextdate or stamptexttime conversion. The log cannot tell these entries apart from routine output, so anyone reading or filtering the driver log may miss real failures. These entries should be recorded explicitly as errors, the same way across the driver's files, so the severity is clear at the call site and in the log.

Every failure path here currently calls OsLog.WriteMessage with a literal 0. That covers the three null-argument guards in ReportInquiry, ReportLabels and ReportValues, and the two catch blocks that clear stamptextdate and stamptexttime after a failed set. Nothing at the call site says what 0 means, so a reader has to look up the logging API to know the severity. Because these are genuine failures (an ArgumentNullException is about to be thrown, or a setting is being wiped), they should be marked as errors. The existing OsLogMessageTypes enumeration already names an Error member.

I'll pass (int)OsLogMessageTypes.Error wherever these calls sit. The cast is needed because the parameter is an int, and I'm not changing the OsLog signature, which would ripple through every caller in the project. This file is not the only place with the literal: the same pattern turns up in the file-loading code, the image-loading paths, the dialog clear and show guards, the simulation report handlers and the top-level exception logger. All of those get the same treatment so severity is consistent everywhere. I'm leaving the messages, the throws and the clearing of valueitem.Value and the SetValue calls as they are; only the type argument moves. Before I commit, I still need to check whether Error's underlying value is 0. If it isn't, the log output itself changes and not just readability, and any downstream filtering keyed on 0 needs a look.

Some calls with a literal 0 aren't clearly errors, such as the sort-inquiry progress messages written through WriteDebugMessage. Those deserve a second look, so I don't mislabel routine traces. A test should pass null to ReportValues and confirm both the ArgumentNullException and an Error-typed log entry. It should also feed an unparseable stamp date and check that the setting ends up empty.